In the cheques selection screen, pressing the Down or Up arrow while the cheques grid has no rows throws an exception instead of doing nothing. Arrow keys on an empty list should be harmless. Navigation on a populated list, including its wrap-around, should stay as it is.

The key handler moves the selection in dgvCheques by hand. Down with no selection, or on the last row, goes to row 0. Otherwise it selects the next row. Up goes to the last row when nothing is selected and stays on row 0 at the top. Both branches index into Rows without checking whether the grid has any rows. The existing comment already admits that Rows[0] throws on an empty grid, and the Up path probably fails the same way when it indexes the last row.

I'll add a `dgvCheques.Rows.Count > 0` condition to both the Keys.Down and Keys.Up tests. I won't return early from the whole handler, because Enter's call to seleccionar() and any other keys should keep working regardless of the grid. I also won't wrap the indexing in a try/catch, which would only hide the problem.

One side effect: on an empty grid e.SuppressKeyPress is no longer set. The key probably falls through to any later branch or to default handling, and that should be checked. The comment also needs updating.

A test should press Down and Up on an empty grid and expect no exception. It should also confirm that on a populated grid the wrap to row 0, the jump to the last row and the stop at the top all still behave as before.